The alignment manager's fields have misleading names. The curve loops used for the upward search are called FloorSketchCurveLoops, and the ones used for the downward search are called RoofSketchCurveLoops. Neither has anything to do with floor or roof sketches. The wall reference points are named XYZUp and XYZDown. This makes the geometry code hard to follow and easy to misuse. The names should say what each value is for, and behaviour should stay exactly the same.

In this file, the face-finding code extrudes FloorSketchCurveLoops 300000 feet upward along +Z and passes the result to GetIntersectSideFaces with 1. It extrudes RoofSketchCurveLoops downward along −Z and passes 0. These loops are not sketches. They are profiles used to probe for elements above or below the wall, so I'm renaming them upwardProbeLoops and downwardProbeLoops. These are private fields on AlignsManager, and the class is probably split across several files. That means every reference has to change in the same pass: the field declarations, the collector that extrudes downward, and the side-face code that handles floors and FootPrintRoof. Along the way I'm also renaming XYZUp/XYZDown to wallTopPoint/wallBottomPoint, XYZDirection to wallDirection, and the list and offset fields.

I'm not adding comments or wrapper properties. Renaming the fields keeps a single source of truth. In this file only the identifiers change. The direction vectors, the height variable, the 0/1 flags and the tp.Count != 0 fallback stay as they are. The other partial files still need a full search for leftover old names. A test should confirm that wall alignment to floors, beams and roofs above and below produces the same parameter values as before.